If I edit a record and then sort the table before calling Update, the edit gets saved to the wrong row or not saved at all. This happens because the change marks stay at their old positions while the rows move. Update should write exactly the records that were changed, whether or not a sort happened in between, so that sorting never loses or misplaces an edit.

The sort in a_idxMemSort walks KeyLookupWithIndex and appends each source record to a new a_idxMemSet, outset. It then replaces ss.DataHolder with outset. ss.ChangeLog is left untouched, so it still lines up with the pre-sort order. Update probably reads ChangeLog by position, so after a sort it would look at whichever record now sits at the old index. The edited record would be skipped, or an unchanged one would be written. I could record changes by key rather than by position, but that reshapes Update and its callers. The smaller fix is to rebuild ChangeLog in step with the data. Each time I add ss.DataHolder.Item(zTmp_KeyLookupWithIndex) to outset, I also add ss.ChangeLog(zTmp_KeyLookupWithIndex) to a parallel set. Once DataHolder is swapped, I assign that set to ss.ChangeLog.

I need to check whether anything else sizes or indexes ChangeLog apart from DataHolder, such as SourceIndexes. The test should load a TAB file and set an update key. It should edit the row at index 2 and sort on column 0 descending. Then it checks that Update returns 1 and that the file read back holds the edited value, "Cee", in its row.